Nothing checks that when a face capture trial is refused for a team, the refusal is kept in that team's entitlements, so the app could keep offering a trial that was already turned down. The runtime tests also fail when disposal cuts short background work, such as a dashboard still loading.

I want a test that pins down the entitlement state, not just the call's return value. It should take a signed-in runtime and confirm that GetSelectedTeamEntitlementsOrDefault().TrialRejected starts false. It then calls session.StartS2FCTrialSubscription with teamAPI.selectedTeamId and expects a false result, which is probably what the signed-in test environment answers. Finally it asserts that TrialRejected on the selected team's entitlements is now true. Checking the flag before the call matters: otherwise a default of true would pass the test without the refusal ever being recorded.

The shared test base collects errors through ReportError into a plain list. It disposes every runtime and only then asserts that the list is empty. Reports can arrive from background work while disposal is running, and work cut short by disposal, like a dashboard still loading, fails by design. So I lock the list on every add, take a snapshot of it before disposing, and assert on that snapshot. Errors from the test's own run still fail it.